Two problems on the print range form. Report progress messages are not shown on the form's own progress panel. Cancelling (the 中止 key) resets the range values but leaves earlier store selections in place. Cancel should return every store to selected, and report progress should appear on this form's panel.

On Load, the form reads the default person and loads the store and department masters, but it never tells the shared progress mechanism which panel to use. I'll set the global gcntFP to this form's CntFP right at Load, so any report code that writes through gcntFP lands on this panel. That is probably also why mFrmMT2164 can stop clearing .CntFP itself after subＣＳＶ書出処理: the message handling should go through the shared reference. Whether that code, or the other report code, now resets the panel through gcntFP still needs a look.

In the C_F中止 branch, subValue_Init resets the range fields, then the branch clears mcntFPstrMsg, calls cntsubFP_Disp(5) and raises Frmプリント範囲_Disp_New_Go. Nothing there touches the store choices held in gFrm店舗選択.mudtTENPO_SET, so stale blnTSEL flags survive the cancel. Resetting them inside subValue_Init might affect other callers, so I'll set blnTSEL to True on each entry in the cancel branch only, looping from 0 to mintTenpo_Max - 1. A test should deselect some stores, press cancel, and confirm every entry up to mintTenpo_Max - 1 is selected again. It should also run a report and confirm its messages appear on this form's CntFP.